In the directory dialog, adding, replacing or deleting a saved directory should still write the stored directory list at once. Its save calls are unqualified, so they are probably ambiguous or bound to the wrong routine now that shared helper code has been reorganised.

The dialog calls SaveData(False) in three places. The first is after a new entry is appended: DIR_DIAG.UBound is increased, DIRD gets the name and the list box gets the item. The second is after the first DIRD entry matching the selected item, compared through UCase, is overwritten. The third is right after DeleteRecord(i). The call is unqualified, so which SaveData it reaches depends on name lookup. With helpers now gathered into a shared module, that lookup is probably no longer unique or no longer points to the directory-list save. I will qualify each call with SavedDirectories instead of renaming the routine. That makes the target explicit without touching the routine or its other callers, and the False argument stays as it is.

DeleteRecord is also unqualified and still needs a look for the same problem. A test should add, replace and delete entries, then reload the saved data and check that it matches the list box each time, including after a replace that differs only in letter case.